The test comments in the SeldaVik core tests begin with "Job 1:", "Job 3:" or "Job 18:". Those numbers point at a job list that readers of the tests cannot consult, so they tell a reader nothing. The comments should simply describe the behaviour each test checks.

Several [Fact] tests in SeldaVik.Tests.Core carry a lead comment that opens with a job number. There is "Job 1" above StarterPlaysTheEmbeddedProjectInItsWindowUntilItCloses, "Job 3" above NodeListerMakesARegistryNodeByItsSystemName, and "Job 18" above the library function node test. The rest of each comment already explains what the test covers: the starter loading the embedded root.flt, the lister making a registry node by its system name, and a function node getting its function from the libraries. The numbers are bookkeeping from some outside plan that a reader of the tests cannot follow, and they will go stale.

I am dropping the "Job N:" prefix and capitalising the first word, so each comment stands on its own. I am not rewording the rest, because that wording is accurate. Other test files probably use the same prefixes and need the same cleanup, so a search for "Job " across the tests is worth doing. Nothing here changes how any test behaves, so no new test is needed. A normal build and test run will check that the change is comment-only.